On the loading/unloading equipment screen, three things go wrong. Each equipment line shows the weight of a single unit, even when several units are loaded, so the weights on the manifest come out too low. When a server call fails or the session is killed, the add/remove button stays disabled after the error alert, and the user can't retry without leaving the screen. Removing a unit also returns one unit to depot stock even when there is no matching transaction, which inflates the stock count. Line weights should reflect the quantity loaded, the button should always be usable again after an error, and stock should only be returned for a real transaction.

When the page refreshes the job's equipment list, it loops over the loaded lines. For each one it looks up the matching `Equipment` in `App._equipments` by code and copies `Name` and `Weight` onto the line. That copy happens in two places: the refresh after an add, and the refresh that rebuilds `App._loadingOrUnloadingJob.equipmentsList`. Both copy the raw unit weight, so a line with `QuantityLoaded` of 5 reports the weight of one item. The line is a per-line total, so the fix is to multiply `eqp.Weight` by `eq.QuantityLoaded` at both sites. I'm keeping the calculation at the assignment rather than building a computed property elsewhere. These are the only two places shown that fill `EquipmentWeight`, and changing the model could break other consumers that still expect unit weight. Whether anything downstream already multiplies by quantity is something I still need to check, so that totals don't end up counted twice.

The button problem comes from how the handlers run. They probably disable `btn` at the start, then do a chain of awaited API calls. Every catch block shows an alert, stops `activityIndicator`, and returns. Some blocks also push `LoginPage` when the session was killed. None of them turn the button back on. The success path presumably re-enables it later, but any early return leaves it greyed out for good.

The obvious structural fix is a single `try/finally` around the whole handler. But the handlers contain several separate try/catch sections, each with its own early return and its own navigation to `LoginPage`. Reworking that flow is riskier than matching what each catch block already does with the indicator. So I'm setting `btn.IsEnabled = true` right next to every `activityIndicator.IsRunning = false` on the error paths. In the session-killed branch, I re-enable the button before the login page is pushed, so the page is in a consistent state if the user navigates back. The `exxx` block that discards its exception gets the same treatment.

For removal, the code builds a `DepotEquipment` with quantity 1 for `App.depotCode` and calls `api.AddDepotEquipments` without any condition. `equipmentTrans` is probably the result of an earlier lookup or update of the manifest line. When it is null, there is no matching transaction, so putting a unit back into depot stock is wrong. I'm guarding that call on `equipmentTrans != null`. The `DepotEquipment` object can still be constructed either way, which costs nothing. A null `equipmentTrans` does not trigger an error here. It just skips the stock update. I still need to look at what the code after the catch does with a null `equipmentTrans`.

There is an edge case in the weight lookup. `FirstOrDefault` can return null, and `eqp.Name` would then throw. That was already true before this change, and multiplying by quantity neither adds nor removes that exposure. A `QuantityLoaded` of zero now gives a weight of zero, which seems correct for an empty line.

Tests should cover four things. First, after adding or refreshing, each line's `EquipmentWeight` equals unit weight times quantity. Second, any failing API call, including a killed session, leaves `btn` enabled and the indicator stopped. Third, removing an item with a null `equipmentTrans` makes no `AddDepotEquipments` call. Fourth, the normal remove path still returns exactly one unit to depot stock.